In the Thunderstorm character's lightning strike, the local variable holding the negative lifespan loot is named in PascalCase, so it reads like a type or property. It should follow the usual camelCase convention for locals to keep the code consistent and readable.

In the lightning branch of Thunderstorm, after the "Lightning" effect plays, the code asks LootFactory.Create for a Lifespan loot of -Damage and stores it in a local called LootNegative. If the factory returns non-null, it plays the player recoil and yields on HudCalloutHost.GiveToPlayer with that loot. The name LootNegative sits right next to the type Loot, which makes the declaration read as a type used twice and clashes with how locals are normally named in C#.

I am only renaming the local to lootNegative at its declaration, at the null check, and where it is passed to GiveToPlayer. Its scope is limited to this block, so nothing outside the method depends on the name, and behaviour stays the same: the null guard, the recoil and the yield are unchanged. There is no new logic for a test to cover. Building is enough to confirm that every use was renamed.